The generated partial controllers in the AlneDex.Mvc.Community.Certificatekb.Controllers.Generated namespace have built up long runs of using directives that nothing in them refers to any more. Examples are the archive and document-service namespaces, the CertificateKB community contracts and parameters, the ReceiverManager controllers and the Json logging and exception helpers. These directives hide which dependencies each file really has, bring in compiler and IDE noise, and may tie the project to assemblies it no longer needs. The wanted outcome is that each file lists only the namespaces it uses and that behaviour does not change.

This controller file opens with a long block of using directives. Some are still needed: the MvcLib view elements, triggers, widgets and expressions, the Translator and ReferenceData controllers, and the Certificatekb Models namespace. Alongside those sit many directives that the class body probably never touches. These include DataParameters contracts, web configuration, ExceptionHandling.Json, Logging.Json, the DocumentsManager archive parameters, the AlneDex archive document client, CommonBusiness Mvc configuration, ReferenceData security contracts and services, the Community.Certificatekb dictionary models and filters, the ReceiverManager controllers, and seven AlneDex.CertificateKB community contract and parameter namespaces.

The cause is most likely template drift. Directives got copied across the partial files of the same generated controller family and were never pruned. The sibling files in the same namespace carry the same kind of clutter, so I am cleaning them all together rather than just this one. I would rather remove whole directives than fully qualify the few types that might still need them. A directive that no type uses carries no information. I also leave the blank-line grouping in place so the edit stays a pure deletion.

The risk is a type that resolves through one of these namespaces without being obvious, such as an extension method, an attribute, or a type name that is unique to, say, the CertificateKB parameters namespace. Extension methods matter most here, because deleting the namespace that supplies one breaks the call silently until compile time. There is also the opposite risk. Removing a namespace can resolve an ambiguity differently and bind a name to another type of the same name. I will rely on the compiler to catch anything that no longer resolves, and I still need to check by hand that no name now binds to a different type. The System.Security.Cryptography.X509Certificates directive stays, since I have not confirmed whether it is unused.

One sibling file also changes its base class declaration to partial, so that it matches the other partial declarations of RecognizedCertificateEditControllerGenerated. All partial declarations of a class must carry the partial modifier, so this fix is required. The check that matters is that the project builds with no new errors or warnings and that the controllers behave exactly as before. No dedicated test is needed beyond the existing suite passing unchanged.